The zip helper no longer compiles against the current SharpZipLib, so log collection and upload are blocked. It should build again and keep zipping log files under their given entry names. Missing files should show as failed, not abort the archive.

The zip helper in Com.Zenvelin.Utils builds a CRC32 for each entry. It does this in the file-zipping routine and again in the folder routine, which starts by writing a folder entry. Both places spell the type out in full as ICSharpCode.SharpZipLib.Checksums.Crc32. The SharpZipLib version the project now uses has no Checksums namespace, only Checksum. That breaks the build, and with it the new tests and the upload path. The minimal fix is to point both fully qualified names at ICSharpCode.SharpZipLib.Checksum.Crc32. I keep the full qualification rather than adding a using, so nothing else in the file changes meaning.

I expect the Crc32 calls the helper makes to keep working in that namespace, but the compiler will confirm it. A test should zip one existing log plus one missing path. It should check that the result map gives true for the log and false for the missing path. It should also check that the archive holds a single entry named exactly as given, with the original content, and that an empty input gives null.